On the level-won screen, choosing to share the relic or an achievement on Facebook posts it but then stops: the remaining relic and achievement popups never appear. Sharing should go on to the next popup just as dismissing does, so no unlock is skipped.

Today the relic-sharing method builds the Facebook post text and returns without calling ShowNextPopup. The achievement-sharing method posts and then only does Achievements.RemoveAt(0). Its own comment says ShowNextAchievement also removes index 0 when the second button is pressed. So after a share, nothing queues the next popup. The shared entry is dropped, but the chain that Dismiss drives is never resumed.

The simplest fix is to reuse the dismiss path rather than copy it. After posting the relic, I call ShowNextPopup. For an achievement, I replace the RemoveAt with a call to ShowNextAchievement. That method already removes index 0, so keeping RemoveAt as well would remove the entry twice and skip an achievement.

The level-cleared handlers keep their subscribers, so I still need to check that re-showing the popup from inside a share listener does not stack listeners. I also need to check that ShowNextAchievement ends cleanly when the list becomes empty.

A test should win a level that unlocks a relic and two achievements, then share twice and dismiss. It should confirm each next popup's content appears in turn, and then that nothing is shown, no errors occur, and exactly two posts are made.